When the toolbar's error handler deals with a "binding not registered" error, any exception thrown while registering escapes the async handler, and the original error is never logged. The handler should stop that failure from propagating. It should log both the new failure and the error it was handling.

The handler for ToolbarErrorCodes.BindingNotRegistered is an async lambda that simply awaits Register(e). If Register throws, nothing catches it inside the handler. Whether the caller observes that exception probably depends on how these handler delegates are typed and invoked, which still needs a look. Either way, the original error the handler was processing is lost from the logs. I'll wrap the await in a try/catch. It logs the new exception with the error code, then logs e?.Error as the exception that was being handled, since e itself could be null.

In the separate handler that shows the registration resend, bindingException may be null when the error isn't the expected binding exception type. Reading RegistraionConfirmationKey would then throw. Using a null-conditional passes a null registration on to ShowRegistrationResend instead. Whether that method copes with a null key still needs checking. A test should make Register throw and assert the handler completes without rethrowing and logs twice. A second test should drive the resend path with a null bindingException.